This segment indicator, with its line, area, price and histogram series, refers to its default colours and to its deferred-update helper by names that no longer match the shared code the other indicators are moving to. The shared appearance colours now sit under the Definitions settings, and the base class's deferred-apply helper needs a name that says what it does. The indicator should build against those shared pieces. It should look and behave exactly as before: the same default colours, and property changes that apply once the chart objects exist.

Today the indicator sets its line colour field to AppearanceSettings.IndicatorOrange, both in the field initialiser and again in the constructor. The histogram colours start from MacdHistogramPositiveStrong and MacdHistogramNegativeStrong. Each appearance setter (chart type, line colour, the two histogram colours, line width, LimitYToStackSegment) stores the new value first. Only if the relevant series fields (ohibv, ohibw, ohibx) are non-null does it pass a lambda to qcipl, which restyles the series and calls Update with the Appearance flag. The comment on the chart type setter says the setter only stores the value until CreateChartObjects has built the series.

Two things need to change. First, the colour table is being consolidated under Definitions. The WPF TwoHistogramsAndLine already reads Definitions.AppearanceSettings, and the MACD and Pretty Good Oscillator indicators are switching to the same qualified form. An unqualified AppearanceSettings here would probably either fail to resolve or resolve to the wrong type. Second, qcipl is an unclear name for the base-class helper that applies a change only when the chart objects are constructed. Pretty Good Oscillator is also leaving AddChartDataChangeToQueue for ApplyIfConstructed, so every indicator should call the one descriptive name.

I am writing the namespace out in full at each use rather than adding a using alias at the top of the file. That keeps the reference explicit and matches the other indicators and the WPF side. I also want no second name for the deferred helper. Keeping qcipl as a forwarding alias would leave two names for one behaviour, so every call site moves to ApplyIfConstructed and the lambdas stay as they are. I still need to check that ApplyIfConstructed has the same semantics qcipl had, whether it queues or runs inline. If it does not, setters called during construction could behave differently.

For edge cases, the setters must still only record the value while the series are null, so that CreateChartObjects picks up the stored values later. I also need to confirm that Definitions.AppearanceSettings defines IndicatorOrange, MacdHistogramPositiveStrong and MacdHistogramNegativeStrong with the same values as before. The histogram lambdas still apply alpha 150 to the up and down stick and fill colours, and the area fill keeps alpha 100. Remaining references to qcipl or the old unqualified AppearanceSettings in other indicators and in the base class still need a look, so the whole project builds consistently.

A test should pin down several things. A new instance's LineColor and histogram colours equal the Definitions.AppearanceSettings values. Setting any appearance property before the chart objects exist changes only the stored value. After construction, setting LineColor restyles the line series and updates the area fill. Switching the chart type to CandleStick still takes the candle path. The histogram colours come out at alpha 150. LimitYToStackSegment changes only the line series and leaves the area series clipped.